The SSI reading sample misbehaves in three ways. If opening the PCI3009 fails partway, the program returns without closing the board. Typing text that is not a number at any of the setup prompts throws an exception and ends the sample, when it should just ask again. And the key that stops the reading loop stays buffered, so the closing "press a key" wait finishes at once and the output disappears. The wanted outcome: the board is always closed on a failed open, bad input is re-prompted like an out-of-range value, and the final wait really waits for a new key.

Today, when Utils.Utils.openBoard returns false, the sample waits for a key and returns. It does not call i_CloseBoard. openBoard does more than open the device, so a later step inside it can fail after the handle is already open, and that path leaves the board open. The fix is to call PCI3009.i_CloseBoard before the ReadKey on that failure path. I expect closing a board that never opened to be harmless, but I still need to check how i_CloseBoard behaves on a board that was never opened.

The input loops read a line and pass it to System.Convert.ToByte, or ToInt32 for the output clock, and the loop condition checks the range. A wrong number is re-prompted, but text that is not a number throws out of Main. The comment even says so. I want bad text to behave the same as an out-of-range number.

I wrap each conversion in a try/catch and, on failure, set the variable to a value the loop rejects. For the byte fields that is byte.MaxValue, which is out of range for every prompt: profile length 1 to 32, position 1 to 31, turns at most 31, counting mode 0 or 1, SSI index 0 to 2. For outputClock I use 0, which is below the 252 lower bound. I could use TryParse instead, but a catch with a sentinel keeps each line close to what is there now and matches the pattern in the other samples. Empty input and values above 255 also throw in Convert, so they land in the same path. The comment above the prompts needs updating to say non-numeric text is asked for again.

The reading loop checks Console.KeyAvailable and sets reading_done, but it never reads the key. The final ReadKey then returns immediately because the key is still buffered. I add Console.ReadKey(true) when a key is seen, so it is consumed without being echoed. The current pass still does one more read before the loop ends, as before. I rewrite the comment that says the key stays buffered.

The board-close and key fixes apply to the other samples, ReadCounter, AutoRefresh, Sequence and LatchInterrupt, and the input fix applies to ReadCounter and LatchInterrupt. They should all be done together so the samples stay consistent.

A test should cover three things. Entering "abc" at each prompt should lead to a re-prompt, not a crash. A boundary value such as 252 for the clock should still be accepted. After one keypress stops the loop, the program should still wait at the end for a second key.